The mod's folder and file names ("Buildings", "Export", "floors", "catalog.json") are written out as separate string literals in several places. If one copy changes and another does not, the loader and the exporter quietly look in different places. Each name should be defined once so every part agrees. There is also a needless compiler warning on the plugin's logger field to clear up.

At startup the plugin creates the Buildings folder under ModDir with a hard-coded "Buildings" before calling ContentLoader.ReadFiles. The loader probably spells the same name out again, and I still need to check that. The exporter spells out "Export", "floors" and "catalog.json" the same way. I will move these names into one shared place and point every use at it. The values must stay exactly the same, so users' existing Buildings folders are still found and exports still land in Export/floors and Export/catalog.json. I also need to look for any other literal copies, including in ContentLoader, and switch those too.

While I am here, the static logger field L carries a `new` modifier. As far as I can tell it hides no inherited member with that name, so the modifier only produces a warning, and I will drop it. I will also rename a few vague locals in the exporter and the material code for readability, with no change in behaviour. A test should check that the created folder and the exported file paths match the old ones.